Import code that throws or catches a plain `Exception` no longer reliably means the framework's base exception. The name is probably ambiguous, or resolves to a project type, inside the project's namespaces. Import validation and per-row error handling must keep raising and catching ordinary .NET exceptions, and the project must build cleanly.

In this file's `Namespace Common`, the required-column check throws a `New Exception` with the "Error in import file… required column(s) could not be found" message. It trims the trailing comma from `missingCols`. The row import loop has two nested `Catch ex As Exception` blocks. The inner one removes `rateChargeItem` when `newCreated` is set. Both append `ex.Message` to `result`. The unqualified name `Exception` is probably resolving to something other than `System.Exception` from inside the project's namespaces. That would either break the build or make these catches miss ordinary framework failures. Sibling import routines in other files show the same pattern, and some of them also need `Common.` or `Core.` prefixes on other names, which fits a wider name-resolution problem.

I will write `System.Exception` at each throw and catch site rather than add an import alias or rename a project type. The explicit name is local, unambiguous and cannot drift. It leaves the message text, the comma trimming and the remove-on-failure logic untouched. Every import routine with this pattern needs the same edit, and any I miss will still have the problem. A test should check two things. First, a table missing a required column raises a `System.Exception` whose message lists the missing columns without the trailing comma. Second, a row that fails mid-fill records its message and does not leave a newly created item behind.